The hourly and daily file writers re-convert each item's timestamp with a general-purpose conversion even though the timestamp property now holds a real date value. The dates written in each line's header (year, two-digit month, two-digit day) should come straight from that value.

Both line-writing loops in this file build a date prefix when `itemsPerLine == count`. They call `Convert.ToDateTime` on `item.DateTime_DateTime` or `aItem.DateTime_DateTime`, then format year, zero-padded month and zero-padded day. `DateTime_DateTime` is probably now a typed `DateTime` rather than a loosely typed value. The conversion is then at best a no-op. If the value ever passes through a string, the date parse is culture-sensitive, and the line header would depend on that parse.

I'm assigning the property directly to `dt` rather than keeping the conversion. Direct assignment lets the compiler confirm the types line up, and it removes any hidden parsing. The date formatting and the value scaling stay as they are. The timestamp writer in the other file has the same pattern and gets the same direct assignment. I still need to check that no other caller of `DateTime_DateTime` expects the old type. A test should write a known item and check that the header still carries that item's year, month and day.